Three behaviours are wrong today. The reader's ReadLine only peeks: it leaves the line in the buffer, so repeated calls return the same text and lines cannot be read one after another. The querier ends a query after the inter-byte gap even when nothing has arrived, instead of waiting for the full query timeout. And an infinite timeout is treated as already expired. I want ReadLine to consume each line with its terminator, and a silent query to end only on QueryTimeout. The tests must cover both.

The stream tests currently depend on ReadLine being non-destructive. With "ab\rc\r\nd\nef" in the buffer, the test reads "ab" under the default terminator. It then switches to LF and CRLF and reads the same prefix again, and afterwards uses Read, ReadByte and the byte-array Read to walk through the same text. Once ReadLine removes the line and its terminator, I have to rewrite that sequence. Under CRLF the first call gives "ab\rc", with the lone '\r' kept as part of the line. The next call finds no CRLF, so it returns "d\nef" and removes nothing. Switching to LF then gives "d". Read(1) gives "e", the byte-array read returns a count of 1 holding 'f', ReadToEnd is empty, and ReadByte gives -1. Together these pin down that a line is consumed only when a terminator was found.

For the querier, the spin handler takes the reply as soon as the inter-gap timer expires. With an empty buffer, that ends the query after InterTimeout. It should return "" only once QueryTimeout elapses, so I am gating the reply on the buffer holding data. The test sets InterTimeout to 200 and QueryTimeout to 700, sends a query that gets no answer, and asserts that it waits at least 700 ms. It also checks that the Timeout event fires a second time.

IsTimeout also needs to treat Timeout.Infinite as never expiring. Without that, a negative limit counts as instantly expired. This probably explains why the querier test has been forcing QueryTimeout to 5000. I can drop that override and rely on the default.